The settings page lets an administrator save a start-up script and a shut-down script, but the Windows client shell never runs either of them. Today those settings do nothing. The start-up script should run once the client drive is mounted, and the shell should keep starting while it runs. The shut-down script should run to its end while the drive is still mounted, before the shell stops. If no script is set, or the file no longer exists, nothing should run.

Separately, the NoAutoLogon policy is ignored at start-up. When it is set, the auto-login choice should be hidden and auto login turned off, even if the command line asked for it.

StartUIShell mounts the default drive through MountClientDefaltDrive and then brands the mounted drive and reloads icons. StopUIShell only posts work to the dispatcher to hide the tray icon. Neither one reads the StartUpScript or ShutDownScript values kept under CYNOTIASettings, so saving them on the settings page has no effect. InitializeNativeClient just returns true. That means ClientSettings.ShowAutoLogin and AutoLogin stay at whatever the defaults or the command line set, and NoAutoLogon is never consulted.

For the scripts, I plan to add three static helpers on WCShellControl: two public entry points and one private runner that takes the setting name and a wait flag. The runner reads the path with CSSettings.GetSingleSetting under "CYNOTIASettings" and returns if the path is empty or the file does not exist. Otherwise it starts the file with UseShellExecute so Windows opens it by its type, which covers .cmd, .bat, .exe, .msi and .vbs without my having to pick an interpreter for each. The start-up call happens right after the mount and before branding, and it does not wait, because a long script must not hold up the shell. The shut-down call goes first in StopUIShell and does wait, so the script still has the drive mounted when it runs. Process.Start can return null when the shell hands the file to an existing process, so I only wait when I get a process back.

Any exception, such as a bad path or no associated program, is caught and traced through GTrace. A broken script must never stop the shell from starting or stopping. One risk remains: a shut-down script that never exits blocks StopUIShell indefinitely. I accept that for now to get the "runs to its end" behaviour.

For NoAutoLogon, InitializeNativeClient sets ShowAutoLogin to the inverse of CYNOTIASettings.GetBoolean("NoAutoLogon", false). When the choice is hidden, it also forces AutoLogin to false, so a command-line flag cannot bring auto login back. The default of false keeps current behaviour for anyone who has not set the policy.

Tests should check that with NoAutoLogon set, InitializeNativeClient still returns true and both ShowAutoLogin and AutoLogin end up false. They should restore the settings afterwards. A second test should save both script settings pointing at small scripts that create marker files. It should confirm the start-up marker appears within a bounded wait, and that the shut-down marker exists as soon as RunShutDownScript returns.